The wrapper conversion helpers are being reworked so that they no longer hand back ready-made lists. Call sites across the API need to keep building, and the shared helpers must still resolve to the right module. FormulationMaterial needs particular care. Its Parameters, Prices, CalculatedParameters and Materials properties are built once and cached. Each must keep returning one fixed set of wrapper objects. They must not rebuild wrappers every time a caller enumerates or counts them, or edits made through one wrapper would be lost and Count would do extra work.

Today FormulationMaterial lazily fills mParameters, mPrices, mCalculatedParameters and mMaterials. It does this the first time each property is read, by calling WrapperConverter.GetFormulationParameters, GetFormulationPrices, GetFormulationCalculatedParameters and GetFormulationMaterials, and it stores whatever those return. The comment above Parameters says the cache is a snapshot, so DTO items added afterwards do not appear. The Materials getter also compares mMaterials.Count with InternalDTO.Children.Count to decide whether to rebuild. Both behaviours assume the cached value is a concrete, already-built collection.

Other call sites are moving away from chained extension calls, such as the old InternalDTO.BomItems.GetBomItems, towards plain WrapperConverter calls followed by .ToList(). That suggests the converter probably no longer returns a List. If I kept storing its result directly, the field would hold a lazy sequence. Every enumeration would then create fresh wrappers, and the Count check would re-enumerate. Any state a caller set on one wrapper would also vanish on the next read. It might not even compile if the fields are typed as List, which still needs a look. Appending .ToList() at each of the four assignments fixes the snapshot in one place. I prefer that to changing the field types or the converter, because the getters and the comment already describe snapshot behaviour.

Elsewhere, call sites need to qualify the module as RnD.Utilities.WrapperConverter, probably because the bare Utilities name becomes ambiguous. The Allergen and CrossContaminant wrappers also gain a private API field. A test should read Materials twice and check that both reads return the same wrapper instances. It should also check that adding a child to InternalDTO.Children still triggers a rebuild through the Count comparison.